Pasting steps into the pretreatment grid misbehaves when the grid's active row is not backed by a list item (its ListIndex is negative), so the paste tries to go to an invalid position. In that case the paste should simply append to the end. The program, ELSD and other time-table grids need the same behaviour.

Today PasteRow only checks whether PretreatmentUltraGrid.ActiveRow is null. If it is not, it takes ActiveRow.ListIndex as the insert position. An UltraGrid row can be active without belonging to the bound list, probably an add-new or template row or some other non-data row, and then ListIndex is negative. The clipboard items would then be inserted at a negative index, which likely throws or lands in the wrong place. The doc comment already promises that with no active row the items go at the end, so a negative index should fall into that same branch. The fix is to extend the condition to also require ListIndex >= 0. Clamping the index to 0 would be wrong, because it would put the paste at the top, which nobody asked for.

The program, ELSD and time-table PasteRow methods repeat the same pattern, so they get the same guard and the same comment addition. A test should make a row with a negative ListIndex active and paste two items. They must end up as the last two rows, in clipboard order. Pasting with a normal active row at index 2 must still put the items at 2 and 3.